In the SOS sheet, the block that builds the best-run row uses unclear local names: a trailing-underscore `best_` for the row panel and `wordsB` for its text stack. They read like leftovers and sit awkwardly next to the `best` pattern variable. The locals should get descriptive names so the block reads plainly. The row must look and behave exactly as it does now.

When `facts.BestDays` has a value, the code builds a horizontal StackPanel with spacing 14 and a margin. It adds a 40-size flame from `TodayKit.Flame(EmberStages.ForDay(best), 40)`, marked Raw for accessibility. It then adds a small vertical stack holding the Fredoka best-days line and the Nunito `SosWords.BestLine`, and appends the row to `column`. The only problem is naming. `best_` differs from the pattern variable `best` by a single underscore, so it is easy to misread or mistype. `wordsB` hides what it holds. I'll rename them `bestRow` and `bestWords`, which match their roles and the "best-run row" comment above them. The same trailing-underscore and numbered-name cleanup is happening in a few other screens, so this keeps the naming style consistent.

This is a rename only. Property values, add order, the Raw accessibility view and the condition on `BestDays` all stay as they are. I need to update every use inside the block, including the final `column.Children.Add`, and check that neither new name clashes with another local in the method. No behaviour changes, so I don't need a new test. If there is a test that renders the sheet with and without a best run, it should still pass.